The client API's device-property formatters still target the old protocol surface. They use the removed `ClientUris` endpoint constants, and they pass raw DTO device ids straight into `DeviceProperty`, which no longer matches the regenerated protocol or the API's typed device identifiers. Get-device-property requests need to use the new message ids and build properties with a proper typed device id, so the client compiles and routes correctly again.

`GetDevicePropertyFormatter` hands its base class `ClientUris.GetDeviceProperty` and `GetDevicePropertyCompleted` as the request and response identifiers. When it builds the response, it passes `dto.DeviceId` unchanged as the first argument to `DeviceProperty`. The protocol library now exposes message identifiers through `Protocol.Client.Protocol.ClientMessageId`. The DTO's device id is probably a raw value rather than the API's `DeviceId` type, so both calls are out of step. The fix is to point the constructor at `DEVICE_PROPERTY_GET_REQUEST` and `DEVICE_PROPERTY_GET_RESPONSE`, and to wrap the id in `new DeviceId(...)` where it crosses into the public model.

Wrapping at this boundary fits the sibling formatters, which do the same for the plural get, the write and the beacon disconnection-failed event. I am not changing the status handling. Status 0 still yields a property and any other status yields null, with the status cast unchecked. A test should confirm that a status-0 reply produces a `DeviceProperty` whose device id equals the wrapped DTO id. It should also confirm that a nonzero status gives a null property, and that the formatter registers under the new GET request and response message ids.